When a SWMM network is written to HDF, the Nodes/Type dataset comes out wrong. Junctions, outfalls, dividers and storage units are not told apart, so every node gets the same type. Nodes should carry their real type codes so downstream model runs treat outfalls and other node kinds correctly.

The writer numbers nodes with a running counter and overwrites each node's Description with that numeric ID before the type pass. The type loop then compares each junction, outfall, divider and storage unit Description against nodesList[i].Description. By that point it holds a number such as "1", so none of the SWMM names match. nodeType keeps whatever default it had, probably 0, which is the junction code. The existing comment even admits that matching happens against the number. Renaming nodes after the type pass would be more invasive, because other code between the two steps probably relies on the numeric Description. So I plan to record each original Description in a parallel list in the same loop, index-aligned with nodesList, and match against that list instead.

The test should open the written file through HDFIO and assert that Nodes/Type for the three-node sample is 0, 0, 1: two junctions, then the outfall.